GameManager.GetTargetConfigs picks a level config array by comparing the level index against hard-coded numbers (50, 100, 150 and so on). Those boundaries are probably defined elsewhere as well, so a change to the index ranges can silently send levels to the wrong config set. The selection should follow the project's shared level-range definitions so there is one source of truth.

Right now GetTargetConfigs starts with _singlePlayerLevels and then steps through literal thresholds. At 50 and above it uses the skirmish set, then the multiplayer campaign, demo, demo skirmish and prologue sets at 100, 150, 200 and 250, and the prologue skirmish set at 300 and above. The order matters because each later check overrides the earlier one. I'm assuming GameData already exposes named first-level indices for each range: MultiplayerSkirmishFirstLevel, MultiplayerCampaignFirstLevel, DemoFirstLevelIndex, DemoSkirmishFirstLevelIndex, PrologueFirstLevelIndex and PrologueSkirmishFirstLevelIndex. I still need to confirm those exist and that their values match 50 through 300. If they do, swapping them in keeps the behaviour the same and removes the duplicated numbers.

I'll keep the cascading if-chain rather than turn it into a lookup table, since that keeps the change minimal. A test should check the indices at each boundary and just below it, such as 49/50 and 299/300, so that each maps to the expected array. It should also confirm that the ascending order of the constants is still what the override chain relies on.